GameManager takes needlessly roundabout routes in two places. It reaches the UI canvas object through its own CanvasGroup component just to activate it, and it keeps a throwaway local when picking up an item. The code should read plainly, with no change in behaviour.

When the UI canvas is shown, the code calls uiCanvas.GetComponent<CanvasGroup>().gameObject.SetActive(true). Since uiCanvas is itself a GameObject, the component's gameObject is that same object. The lookup therefore only adds a GetComponent call and hides what is really being activated. Calling uiCanvas.SetActive(true) does the same thing directly. One edge case matters: if the canvas had no CanvasGroup, the old form would throw. The very next line still reads GetComponent<CanvasGroup>().alpha, so that failure still happens one line later and nothing meaningful changes. I leave that alpha line as it is, because it really needs the component.

In the item pickup method, the tmp local is used only once, to fetch ImageInfo's image object. Chaining CreateItem(...).GetComponent<ImageInfo>().image.gameObject reads more cleanly and keeps the same call order. Both edits are meant to be behaviour-preserving. A test would check that the canvas becomes active with alpha 1, and that picking up an item still passes the image object to HoldItem with false.